In the cross-server union war's world, the left list's battle ranks panel does not show the battle's members properly. On the "all" tab it should list members of both unions, and on the union tab only the player's own union, and both should refresh as the war goes on. Players need this ranking to follow the battle. The test for the war should check it.

The request-type enum now defines E_REQUESTLIST_TYPE_ELIMINATE, E_RLT_SELF_UNION and E_RLT_EVERY_ONE as their own values, 2, 3 and 4. The rank request takes E_All and E_SelfUnion, though, so when the panel sends its E_RLT_* types the server probably doesn't recognise them. I'll make those names aliases: E_RLT_SELF_UNION becomes E_SelfUnion, and E_RLT_EVERY_ONE and E_REQUESTLIST_TYPE_ELIMINATE become E_All. I'm not renumbering the callers, because aliasing keeps every existing reference compiling and sending the value the server expects. The left list's prefab mainLeftListwindow_UnionGuildBattleList also needs a mapping to UiMainWndLeftNewUnionWarPanel in the player's prefab table, next to the union war's own list, so that the panel is built at all.

The test is the tower war scenario. Once kay is in the war's map with the battle frame up, it should wait for the unionguildbattlelist's allToggle to show "(on)" and for a model row whose myName is kay's roleName. Then it clicks unionToggle and waits for that toggle to be on with the same row. I don't know if the server answers (2240 -> 2241) right away, but it repeats every second and a half, so waiting for the row is enough. This has to run before aiming at the Field Wolf, while the role is still alive.